A barcode scan arriving from native code can crash the callback if the last subscriber unsubscribes between the null check and the invocation. The callback should deliver to whichever handlers were present when it looked, or skip cleanly, never throw from a vanished delegate.

Right now OnBarcodeData reads the barcodeDataHandlers field twice without a lock. It reads once in the null check and again when it invokes the delegate after building the BarcodeData. If another thread removes the last handler in between, the second read yields null. The invocation then throws a NullReferenceException, and that goes back across the native boundary, as the comment there already warns for handler exceptions. I'll copy the field into a local once and use that local for both the check and the call. Delegates are immutable, so the snapshot stays valid. I'm not adding a lock because that would hold it while user handlers run.

The accepted trade-off is unchanged. A subscriber removed at the same moment may still get this one scan, and I'll reword the comment to say the field is read once. The reportMissingHandler branch and the else path stay as they are. A test should pin down that unsubscribing concurrently with repeated callbacks never yields a null invocation.